Messages the server sends right at login or on a scene change sometimes never reach the screen. A notice set before login is not shown in the hall, and after coming back from a game to the login scene, the room list can stay empty. Every packet should reach the handlers of the scene that is actually live.

Today `OnUpdate` keeps dequeuing under the `packets` lock until the queue is empty, so it also drains packets the socket thread pushes while it is running. For each packet it snapshots `handlers` into an array. That means a handler added while one packet is being handled is not asked about that packet. It also means packets that arrive right after a handler starts a scene switch are probably handed out in the same frame, before the new scene has registered its handlers. My fix is to copy and clear the queue once, under the lock, and dispatch only that batch; anything arriving later waits for the next frame. I will walk `handlers` by index against the live `Count`, so a handler registered during dispatch still gets the current packet.

The `handlers` lock only matters if `AddHandler` runs off the main thread. I believe it does not, but I still need to check the callers before dropping the lock. The same index loop would skip an entry if a handler removes itself mid-loop, so the removal path needs a look too. The `cs` field is unused. I will drop it but keep the constructor parameter so callers stay as they are. Tests should pin two things: a notice set before login appears, and a later notice replaces it. Going back to the login scene several times in a row should show the game's room list every time.